The example host cannot run the new cron-jobs page. That page shows each job's schedule and its latest run in the signed-in user's own time zone, so it needs to know who is signed in and to read that user's scheduling preferences. Today the host has no notion of a current user and registers none of this. The example and the tests should both be able to render the page, with the user set in configuration.

At present AddServices registers the Npgsql data source, the repository cache, DefinedListRepository, the CRM API client and the HTTP message dispatcher. Nothing provides an AuthenticationStateProvider. The new SchedulingPreferencesRepository in the data-access layer takes a NpgsqlDataSource and an AuthenticationStateProvider. It resolves the user name from the authentication state and returns null when nobody is signed in. So the host has to supply both. There is no real sign-in in the example, so I use the SettingsUserAuthenticationStateProvider from the StandIns sign-in library, built from config. That way the user comes from SignIn:UserName, and the test fixture can set it to "jdoe".

Both the provider and the repository are registered as scoped. Authentication state is per circuit, and the repository depends on it, so a singleton repository would be wrong. The tests call AddServices too, so they get the same wiring. The cron-jobs page reads CRON_SERVICE_URL and AGENTS_API_KEY from the environment rather than from IConfiguration. I note that in the summary comment next to the new SignIn:UserName setting, and the fixture sets those variables itself. A test should pin down that the rendered page shows times in the configured user's zone, for example MST with America/Phoenix. That only works if the provider, the setting and the stored preference row all line up.